The paying flow in the active-orders screen still uses the old status names: the Unpaid payment status and the Prepared and Served item statuses. The shared status vocabulary is being reduced to one set (Pending, Ready, Completed and so on), so this code has to use the new names. Otherwise it stops building, or misreads what the server sends. Payment detection and the overpay line must behave exactly as before.

The payment part of OrdersActiveViewModel compares PaymentStatus against Unpaid in two places. One is where it opens the paying order, which sets PayingOrderIsPayingStatus. The other is where it recomputes that flag after LoadDataAsync reloads the orders. The overpay path adds a line with StatusOnAdd set to Prepared. It then calls SetItemStatusAsync with Served, ignores the result and goes ahead with ProcessPaymentAsync. The shared enums are probably being consolidated, which matches the renames in the sibling files (PaymentStatus.Pending, OrderItemStatus.Ready and Completed, plus the new Permission names). So these references need to move to the new members. Of the two options, mapping to the new meaning is better than keeping an alias. Unpaid means Pending, Prepared means Ready, and a served line is now Completed, the same as DeliverItemAsync in the other partial file.

Null handling stays as it is. A missing order still compares as not paying, and PayingOrderStatus still falls back to OrderStatus.Created. The group ordering in the other partial already sorts on Pending, so both places agree on what "unpaid" means. Other uses of the old names across the project still need a look. A test should check three things. An order with Pending payment sets PayingOrderIsPayingStatus to true, and a Paid one sets it to false. The overpay line is created as Ready. It is then moved to Completed before the payment is processed.